The SharePoint sync's BDC web service builds its operations at runtime rather than from an attributed contract. On Mono, opening that service host fails, or its calls fail, because the dispatcher expects every operation to point at a method it can build a default invoker from, and these added operations point at none. SharePoint's external lists therefore cannot read synced items from a Mono-hosted site. The service should open and answer, for example returning a task of the synced group, on Mono just as it does on .NET, with the operations' own invokers still doing the work.

WcfSchemaManager registers the service-information read operations and then per-type operations for lists bound to exactly one record type. In each of its four operation-building paths it makes an OperationDescription, adds the input and output messages, and attaches an OperationBehaviorAttribute, a DataContractSerializerOperationBehavior and usually an invoker behavior such as GetIteminvokeBehaviour, GetEnumItemInvokerBehaviour or GetAllEnumItemInvokerBehaviour. None of these paths sets SyncMethod, since no CLR method stands behind the operations. The invoker behaviors are meant to supply the real invoker.

Mono's dispatcher builds a default invoker from the operation's method before the operation behaviors run and replace it. With SyncMethod left null, that default step probably throws, so the host never reaches the point where our invoker is installed. The cleanest fix is to give every added operation a method that is valid and harmless. I plan to look up IOperationInvoker.Invoke once through reflection, store it in a static readonly field, and assign it as SyncMethod in all four builders. Its signature is generic enough that the default invoker can be built from it, and it is never actually called, because our behavior overwrites the invoker afterwards.

I considered generating a real method per operation or adding a stub method to the class. Either would mean inventing signatures that match each dynamic message shape, which is far more work for an invoker that is thrown away anyway. I also considered skipping only on Mono, but a runtime check would leave two code paths to keep in step. I still need to check that, on .NET, a non-null SyncMethod does not change how the serializer behavior or the message shape is derived for these hand-built messages. The existing operations should keep working unchanged. All four builders have to get the assignment, including the first one, whose invoker behavior I should confirm.

Other Mono gaps are being handled alongside this one, such as known types in the web service endpoint behavior. This change covers only the missing method. A test should host the BDC service on a free local port over BasicHttpBinding, on a thread of its own as the site does. It should sync a group containing a task and call the item read operation. The check is that the task's title comes back, proving the host opened and our invoker, not the default one, answered.